Private fields across the StruWalker measurement code and the shared command utilities still use a leading-underscore style, which does not match the project's naming convention for member fields. The mixed styles make the code harder to read and review. All of these fields should follow the convention consistently, with no change to how the measure tool or the commands behave.

This file is probably another part of the partial MeasureTool class. It holds the Measurements property, CreateNew, DeleteSelected, SaveGroup and the method that resets the centre-of-gravity and auto-measure flags. All of these read the _measurements and _points lists, which are declared in the other part of the class. I am renaming those declarations, along with _selected, to the member-prefix form mMeasurements, mPoints and mSelected. Every reference here has to move with them, or the class will not compile. Keeping underscore copies or aliases would undo the point of the cleanup, so I am renaming the references directly and leaving the logic alone.

The behaviour must stay exactly the same. Measurements still returns the same list. CreateNew and the reset method still clear the pending points and invalidate the view. DeleteSelected still removes the last measurement only when the count is above 0. SaveGroup still returns early when there is no model or no measurements. I still need to search for any other file that touches these fields, including the remaining partial pieces and the Measurement_Base, Measurement_Group and command classes renamed alongside them. The main check is that the solution builds. Existing tests of measuring, deleting and saving groups should then pass unchanged.